Some round-trip tests in Entity.Tests still cast the tick fields (`dateCreatedTicks` on status history, `DOBTicks` and `dateCreatedTicks` on `Profile`) to `long` before building a `DateTime`. The casts are leftover noise. The tests should read the ticks directly, so they stay simple and match how the entity fields are used elsewhere.

The serialization round-trip tests rebuild dates with `new DateTime((long)back.StatusHistory[0].dateCreatedTicks)`, and do the same with `(long)back.DOBTicks` and `(long)back.dateCreatedTicks` on the `Profile`. The explicit cast points to these properties not being `long` at some point, or to someone adding it to be safe. Only this test file is in scope. I am relying on the properties already being `long` so that the `DateTime(long ticks)` constructor binds directly. That needs a quick check on the entity classes first. If any of them is nullable or a different numeric type, dropping the cast won't compile or will pick a different overload.

I am leaving the assertions themselves alone: the expected dates, the quantity, addOns and status checks, and the `claimKey` and `profileID` checks. The tests still pin down that a date stored as ticks survives `JsonHelper.FromClass`/`ToClass` and converts back to the same `DateTime`. The only difference is that the conversion now relies on the declared property type, not a cast in the test.